The pressure and reservoir histories are given a hardcoded 1000/96 value that the code calls "milliseconds per sample". The history type actually expects a sampling rate, and 96 is only a copy of the pressure polling delay. If the polling delay ever changes, the history time axis quietly goes wrong. The rate should follow the real polling interval and be labelled correctly.

Today the constructor computes 1000.0 / 96, calls it stepSizeMs, and passes it to the three StreamDataAcquisitionFS histories. The comment says this is about 10.42 ms per history sample. That reading is backwards. The pressure loop reads every PRESSURE_READ_DELAY ms, which is presumably 96, so one sample is 96 ms long and 1000/96 is about 10.42 samples per second. The "FS" type probably takes a sampling frequency, so the number happens to be right but its meaning is wrong. It also sits apart from the delay it depends on. I'll derive it as 1000.0 / PRESSURE_READ_DELAY, rename it samplingRate and fix the comment. I'm not tuning the number by hand, because what matters is that the rate stays tied to the loop's real sleep. I need to check that PRESSURE_READ_DELAY is a compile-time constant, so the const expression still compiles. If it is an integer, the 1000.0 keeps the division in floating point.

While I'm in ObservePressure, I'll drop the (uint) and (int) casts on the GetPressure call. I still need to confirm that maxTuples and LastIdForPressurePulling already match the parameter types, so no silent narrowing or sign change is lost. A test should check that the history's rate equals 1000 / PRESSURE_READ_DELAY, and that the 200 and 100 buffer sizes are unchanged.